The EXIF parameter bindings cannot yet let a user pick their camera by hand. When an image's EXIF data lacks the camera model or pixel size, there is no way to list manufacturers, the models for a chosen manufacturer, or the f-numbers a model offers, and no way to record those choices. We want a camera list that ships beside the program and can be edited, read once, with the user's manufacturer, model and f-number stored in the parameter model. Without this, processing cannot get a pixel size for such images.

The bindings class already reaches the two native blocks through NS_WMEXIFParameterModel.cpp_GetOpams: the EXIF-derived pixel size and f-stop at offset 288, and the user's camera selection at offset 320. Nothing fills or reads that selection block, though. There is no manufacturer, model or f-number property, and no list for the panel's combo boxes to bind to. The static helper classes that the bindings call are not in place either: NS_WMEXIFParameterInterface to reach the application controller, and NS_WMEXIFParameterModel for the model-side operations. So I add both, backed by Module calls. Module.GetParameterModel exists on the native side. I still need to check that GetApplicationController, ControllerHasImageOpen and WasSuccessful exist with the signatures I assume.

For the data, I could hard-code a table of cameras. I'd rather read a plain-text list beside the program, one camera per line with four pipe-separated fields: manufacturer, model, pixel size in micrometres, and space-separated f-numbers. Lines starting with '#' and blank lines are skipped. That way new cameras need no rebuild. cpp_StringToNumberModelAndFStop loads the list lazily, once, and reports whether it is usable. The list is unusable when the file is missing, when a line has other than four fields or a pixel size that does not parse, when an f-number does not parse, or when no camera remains. Numbers are parsed with the invariant culture so that "2.8" means the same on any locale.

The selection has to live in the fixed native block, not in managed fields, because native code reads the pixel size from there. I store small integers rather than strings. At +0 goes the manufacturer's position in the list, counted from 1. At +4 goes the camera's position in the whole camera list, also from 1. Zero means none for both. The f-number goes at +8 as a float and the chosen camera's pixel size at +12. Storing the pixel size itself means later processing needs no lookup. cpp_SelectFromExif zeroes all four fields, which means "use what EXIF says".

For the edge cases, choosing a manufacturer first clears everything and then sets its index. An unknown name gives an index of -1, which becomes 0, meaning none. A model is found only within the chosen manufacturer. "-", null or a foreign name therefore clears the model and sets the pixel size to 0. The model and f-number lists both start with "-" so the combo boxes have a "nothing chosen" entry. SelectedModel returns "-" when nothing is chosen, and SelectedManufacturer returns null. An f-number string must start with "f/" and parse after that prefix, or the stored f-number becomes 0. GetAllFLans takes a model but looks it up under the currently selected manufacturer, which suits the panel because models are always shown for that manufacturer.

Beyond this class, the panel that shows these combo boxes probably needs wiring to the new properties and lists. It should also use the list's validity result to disable manual selection when the file is bad. The file itself has to ship with the build output. I still need to check that.

Tests should pin down several things. Comment and blank lines are skipped. A non-numeric pixel size or f-number makes the list invalid. Parsing uses a decimal point under a comma locale. Manufacturers keep first-seen order without duplicates. Selecting a manufacturer resets model, f-number and pixel size. Selecting "-" or a model from another manufacturer leaves +4 and +12 at zero. Selecting "f/2.8" writes 2.8 at +8, and a malformed string writes 0.